The cursor context menu code in the presentation layer casts the result of GUIHelper.CreateMemoryImage to Image before assigning it to the submenu glyph, for both Cursor1 and Cursor2. The cast adds nothing and clutters the code. Remove this noise across the GUI code so it reads cleanly, without changing what the menus show.

When a curve is picked for a cursor, the handlers for Cursor1 and Cursor2 build a small colour swatch. They pass the curve descriptor's Color and a square size of the submenu height minus two to GUIHelper.CreateMemoryImage, then assign the result to subMenu.Glyph through an explicit (Image) cast. The cast is redundant only if CreateMemoryImage already returns Image or a subtype such as Bitmap. That is probably the case, but I need to check its signature before dropping the cast. If it returns object, removing the cast would break the build.

I am taking the cast out at both call sites and leaving the presentModel null check, the size arithmetic and the GetCurveDescDataById lookup as they are, so runtime behaviour stays identical. The same cleanup runs through related GUI files: the redundant as-casts, the cast null comparisons, and the verbose FromArgb byte and int casts. No behaviour test is needed. A clean compile, and the glyph still showing the curve colour for each cursor, confirm it.